The invoice extraction helper, ExtractQBResponse in the QBDCls namespace, still calls its lookup argument "SalesReceipt", and its comments talk about finding a sales receipt. It actually receives an invoice identifier and matches it against each node's TxnID or Memo. Anyone reading or debugging the invoice path is misled into thinking it handles sales receipts. The parameter name and comments should describe invoices. Matching and returned results must not change. The sibling credit memo and receive-payment helpers carry the same copied naming and should be brought in line too.

Today the invoice ExtractQBResponse takes a third parameter named SalesReceipt. If that value is not null or whitespace, the helper walks oNodeList_Tick. For each node it compares TxnID, case-insensitively, to the value, and failing that it compares Memo. It fills dicResult with Success_Find and fields such as RefNumber, and stops at the first hit. The branch it takes when the result list has no nodes adds Query_NoMatch. Its comments say "Sales receipt" and "salesReceipt not find", which is wrong for this file. The naming looks carried over from a sales receipt helper, and it hides what the argument really is.

I'm renaming the parameter to SalesInvoice rather than something like InvoiceNumber. This helper matches on TxnID first, so the value is not only a reference number, and a broader name fits better. I'm also rewording the two comments. The string literals assigned to _extractStep ("Extracting SalesReceipt Info", "Pulled SalesReceipt Node") read the same way, but they may surface in logs or error messages. I'm leaving them alone in this pass so nothing that keys off that text breaks. The parameter is private, so no external callers change, but every use inside the method has to follow the rename or it won't compile.

The credit memo and receive-payment extractors get the same treatment, with their parameter renamed to InvoiceNumber. They match on RefNumber, so that name suits them. Behaviour should be identical afterwards. A test can pin this down by feeding a response whose node matches by TxnID, one that matches only by Memo, and one with an empty node list. It should assert the same Status values as before: Success_Find for the matches and Query_NoMatch for the empty list.